The UI test helper that answers dialogs automatically only knows about message boxes. Any test that reaches an "open file" dialog, such as importing a list from an Excel sheet, sits there waiting because nothing fills in a path or confirms. We want tests to be able to say which file should be chosen and have the dialog accept it unattended, with its title still recorded like other dialogs. Tests also need a real .xlsx to feed it, built on the fly with given values in the first column, so no spreadsheet has to be committed or Excel installed.

Today `Dialogos` runs a `Windows.Forms.Timer` every 20 ms. On each tick it finds the open message boxes, adds their title and text to `Titulos` and `Textos`, and closes each one through reflection. It calls `NoClick` when there is more than one button and `Respuesta` is `DialogResult.No`, `YesClick` when there is more than one button otherwise, and `OkClick` for a single button. That covers confirmations and errors. A file-open dialog, though, is a different form with a path box and an Open button. The tick ignores it, so the test that triggers it never returns.

I'll extend the same tick instead of writing a separate helper. Tests already wrap their UI work in `Using dialogos As New Dialogos`, and adding a second pump would mean two timers competing over the same windows. The open-file dialog appears among `Application.OpenForms` as a visible form whose type name is "DialogForm". I match on that name because the type itself isn't something I can reference directly. For each one I record its `Text` in `Titulos`, so `Ultimo` and assertions on titles keep working. Then I write the path into the box and click Open. The path comes from a new field, `Archivo`, that the test sets before it triggers the import. That mirrors how `Respuesta` steers message boxes.

Finding the controls needs a recursive walk, because the path box and the button sit inside nested panels. A small iterator, `Descendientes`, yields every control depth-first. Among those I want the editable combo box, so I check `DropDownStyle = ComboBoxStyle.DropDown`. I also require the exact type `ComboBox`, so subclassed combos used elsewhere in the dialog, such as the folder or file-type pickers, don't match. The button is picked by its text, "Open", and clicked with `PerformClick`. If either control is missing, `First` throws. I prefer that to silently leaving the dialog open, because a hang is much harder to diagnose than an exception.

One edge case: if a test forgets to set `Archivo`, the box gets an empty value and Open probably does nothing, so the dialog would stay up and the next tick would repeat the attempt. That is tolerable; the test author sees the title recorded and knows what's missing. The `ToList()` on the forms matters, because clicking Open closes the form while I'm iterating `OpenForms`.

For the input file I write a minimal OpenXML package with `Compression.ZipArchive` in a new module, `ExcelPrueba`. It holds the content types, the root relationship, a workbook with one sheet named "Hoja1", the workbook relationship, and a worksheet. Each value becomes a row with an inline string in column A, so no shared-strings table is needed. `Crear` puts the file under the temp folder with a GUID name, so parallel tests don't collide, and returns the path, ready to assign to `Archivo`. This avoids a binary fixture in the repo and keeps the values next to the test that asserts on them. The reading side still needs a check that it accepts inline strings and a workbook this minimal.

Tests built on this should show that an import button opens the dialog, that the chosen file's values end up where the feature puts them, and that the dialog's title appears in `Titulos`. A test that needs no file should confirm that message boxes are still answered as before.